Crafting recipes whose rare-item or rare-item-show data is missing make the rare-slot setup fail before it does anything. Rare slots should also show or hide by each slot's UI-show flag, not by how many slots got filled, so the crafting window displays the right slots.

Right now `SetCraftingRareSlot` starts by comparing `RareItemIdArray.Length` with `RareItemUIShowArray.Length`. If a recipe lacks either array, that first comparison dereferences null and throws. I want to keep the mismatch bail-out but apply it only when both arrays exist, so null arrays get past the guard. The hiding pass at the end also needs a look. It currently hides every slot from `index` to the end of `CraftingRareSlots`, so what is visible depends on how far the earlier fill loop advanced, probably one step per item filled. A slot below that point whose show flag is false stays visible.

I'll make the final loop cover every slot from 0. It skips a slot only when `RareItemUIShowArray` has an entry at that position and the entry is true, and deactivates all the others, including positions past the end of the show array. That loop still reads `RareItemUIShowArray.Length`, so the null case needs checking there too. Tests should cover: null arrays, mismatched lengths (bail-out), and mixed show flags. For the last, only the flagged slots should stay active.